The generated schema code in the FabAccessAPI.Schema namespace produces avoidable compiler and analyzer noise. An alias for System.Collections is declared but never used. Each of the Just_* pipelining helpers on Task<Optional<Machine>>, from Just_Prodable through Just_Info, also casts the capability proxy to the interface type it already has. These warnings bury real problems in build output and make the file harder to read. The file should build cleanly without these particular warnings. Public signatures and runtime behaviour of every helper must stay exactly as they are.

The file opens with a set of using directives, and one of them is an alias, SC, for System.Collections. Nothing in the file seems to refer to SC. The non-generic collections namespace has no obvious use in cap'n proto schema bindings, and generic collections come in through the separate System.Collections.Generic directive. I still need to search the whole file for "SC." before dropping the alias. An alias that is in use would break the build at once, so a clean compile will confirm the removal.

Near the end of the file sit eight extension methods on Task<Optional<Machine>>: Just_Prodable, Just_Admin, Just_Manage, Just_Check, Just_Takeover, Just_Inuse, Just_Use and Just_Info. Each one declares a local AwaitProxy function that awaits the task and reads the matching capability from Just. It then passes the task returned by calling that function, together with a static MemberAccessPath, to Capnp.Rpc.Impatient.Access. The result goes to Capnp.Rpc.CapabilityReflection.CreateProxy<T>, where T is the interface named in the method's return type, and finally gets an explicit cast back to that same interface. CreateProxy<T> is generic in exactly that type, so it probably already returns T, and the cast does nothing except trigger a redundant-cast diagnostic.

I want to remove the cast and leave the rest of each expression alone: the Impatient.Access call, the path field and the AwaitProxy function. One alternative would be to keep the casts and silence the diagnostic with pragmas or an editorconfig rule. That hides the symptom and adds clutter to a file that is already large. Another would be to rewrite the helpers into a shared generic method. That changes how the code is structured, which is a larger change than a cleanup calls for and harder to review.

The helpers are not all the same. Each MemberAccessPath uses different indices: Admin uses (0, 11), then the second number counts down to Info at (0, 5). Each helper also reads a different property and returns a different interface. When editing eight near-identical lines, the real risk is pasting the wrong interface or the wrong path field into a method. I will make sure that every return expression still pairs the interface with its own Path_..._Just_* field and that none of the path declarations change.

If CreateProxy<T> turned out to return a base type instead of T, dropping the cast would fail to compile. It would not change behaviour silently, so the compiler settles that question. I should check the CreateProxy signature in the Capnp library version the project uses. Other generated files in the project may carry the same redundant casts or unused aliases. They are outside this change, but they are worth a look if the goal is a clean build overall.

Tests cannot see a removed cast or an unused alias, so the main check is that the project compiles and these warnings are gone. Beyond that, a useful test would call one or two of the Just_* helpers on an unresolved Task<Optional<Machine>>. It would confirm that the returned object implements the expected interface, for example Machine.IUseInterface from Just_Use, and that a method call through it is pipelined once the task resolves. That pins down that the proxy type and access path still match for each capability.